The set of font styles that count for screen-reader style announcements (bold, italic, underline) is spelled out by hand in several places, and the cue-marker characters are written as raw '\u0001'/'\u0002' literals. These copies could drift apart. Each fact should be defined once so every announcement path stays consistent.

In this method, the style mask FontStyle.Bold | FontStyle.Italic | FontStyle.Underline is written out twice. It is used once for markdown documents via doc.StyleAt and once for rich text via RichTextFormatProbe.TryReadRange. The same mask also appears where a single style is compared before announcing, and where heading-aware style arrays are filtered. If someone later adds strikeout to the announced set in one place only, the run scanner and the per-character announcer would disagree about what counts as a style change. I want one shared AnnouncedStyles value used everywhere. The cue delimiters need the same treatment: CueStart and CueEnd, used by StripCues, the cue builder and the leading-space skipper.

This is a pure rename of literals, so behaviour should not change. The masks keep the same three flags, and Regular stays zero. Where the new constants are declared, and how other files reach them, still needs a check. A test should confirm that strikeout is still ignored by both the markdown and the rich-text branch, and that StripCues output is unchanged.